A reader frame that arrives over the serial port in two pieces is lost. The data handler only looks at the bytes buffered in one event, so the EPC never reaches the callback. A split frame should be joined and its EPC reported, as if it had arrived in one piece.

Right now the DataReceived handler reads whatever `BytesToRead` reports and turns it into a hex string. It then validates and slices that string on its own. When the OS delivers a frame in two events, neither half passes on its own, so the tag is silently dropped. I'll keep the hex of a short, unfinished read in a field on the reader object. On the next event I prepend it, unless the new bytes start with the frame header `5500F10000120080`. In that case the old fragment is stale and a fresh frame begins. A string shorter than 52 characters (a frame with a 16-byte EPC) is kept as pending. Anything that long or longer resets the field. I also clear it right before invoking `callbackEpc`, so a frame that is complete and reported is never glued onto the next read.

I prefer this over waiting or polling inside the handler, because it doesn't block the event thread. One edge case needs a look: a short fragment that never completes stays pending until a new header or a long read arrives. The test should send a 12-byte-EPC frame split after 10 bytes, pause, send the rest, and expect the full EPC once. Separately, the console entry point gets port-number validation and a log callback, so failures to open a port become visible.